The data helper can run queries and non-queries, but it cannot load a command's rows into a named table of an existing DataSet. Task jobs, such as the example program's read jobs, need that to fill their data sets. It should work with the default connection or with a given connection string.

Today the helper class has groups of static methods such as NonQuery. Each builds a SqlConnection, gets a command from MakeCommand with GetCommandType(cmdText) and runs it. Nothing fills a caller's DataSet, so code that wants rows in a named table must repeat the connection and adapter plumbing. The example program now starts tasks and invokes their read jobs, and those jobs probably need exactly this.

I'm adding a FillData group shaped like the others. One overload takes strConnection by default and the other takes an explicit connection string. I'm not returning a new DataSet, because the caller owns the schema and may fill several tables into one set. SqlDataAdapter opens and closes the connection itself. I clear the command's parameters in a finally block so the SqlParameter array can be reused after an exception. A test should check that rows land in the named table, that the table is created if it is missing, and that the parameters can be reused.